The profile comparison code casts the character and digraph difference sums to double before averaging, even though both sums are already doubles. The redundant casts suggest integer arithmetic where there is none and clutter the code. They should go, with results unchanged.

At the end of the comparison, the accumulated character difference and digraph difference are each divided by iCount to produce the final averages passed to ProfileDifference. Each division applies a (double) cast to the numerator. dDigraphDifference is declared as a double, and dCharacterDifference is probably a double as well, given its prefix and how it is used, though its declaration is worth a quick check. With a double numerator, dividing by the integer iCount already happens in floating point, so the casts do nothing. They mislead, because a reader might think the sum is an integer and that the cast is there to prevent truncation.

I will remove just the two casts. I will not touch the divisor or the averaging logic, and I will not reword the comments about the 52 characters and 2704 pairs. This is purely cosmetic and should produce identical values. An existing comparison test asserting exact character and digraph differences for two known profiles should still pass unchanged.